When the player stops a little short of the camp while Cecil is waiting there to greet them, Cecil starts walking toward them but the greeting never starts. The player is left waiting. Cecil should walk out of the camp and greet the player, saying "This is your camp".

In CecilHomeGreeting, a greeting only counts as sighted at camp when Cecil is within 8 of PlayerCampPoint and the player is within 30 of it. The point is that a greeting never starts away from camp. The trouble comes when the player halts, for example 17.5 m east of the camp. Cecil begins approaching, and once he walks more than 8 from the camp point the check fails, so the method returns early and he never reaches the greeting. The 8-unit rule is meant to stop Cecil from starting a greeting somewhere else. It was never meant to cancel an approach already under way. So I'll let the existing `approaching` state skip Cecil's distance check, and keep the player's 30 limit so a far-off player still can't trigger anything. I'd rather not raise the 8 radius, because that would weaken the check for the first sighting as well.

For the test, I continue the tutorial from a save with Cecil's dialogue at progress 5 and the player at x = -12.5 facing west. I warp Cecil's NavMeshAgent onto PlayerCampPoint, run 300 frames of waiting, and assert that the dialogue text contains "This is your camp".